When the timer action fires with polling on, the app freezes completely for 15 seconds before monitoring restarts. The window stops repainting and ignores input for that whole time. The 15-second pause should stay, but the UI must remain responsive during it. Monitoring should not come back if polling was turned off or the control was disposed in the meantime.

Right now, in the polling branch, ResetTimerX_ActionTime sets _dws.MonitorEnabled to false and then calls Thread.Sleep(15000). This runs on the UI thread, so the message pump stalls for the full wait. Afterwards it clears _writeArg, resets _initTime, re-enables monitoring and calls ResetRealTimerX(true). Blocking the UI thread is the whole problem. I'd rather not move this work onto a background thread, because these fields and _dws are touched from UI code and I'd have to add marshalling.

A one-shot System.Windows.Forms.Timer fires its Tick on the UI thread, so the restart logic can stay exactly as it is. Before starting the delay I call ResetRealTimerX(false), which probably stops the main timer so it can't fire again during the wait. That needs a look to confirm. Inside Tick, the delay timer stops and disposes itself first. If IsDisposed is set or _polling is false, it returns without re-enabling monitoring, since either can change now that the UI keeps running. A test should check that the restart happens after the interval, and that it is skipped when polling is off or the control is disposed.